On a fresh data folder the game never queues its first-launch telemetry event. The first-boot notice goes out during startup, before the telemetry manager is listening, so it is lost. That first install is exactly the launch the event exists to count. The first-launch event should reach the telemetry queue on a first run, and a test should guard against it going missing again.

SaveManager, when it sees a save with FirstBoot set, calls StatsCenter.FirstGameStart straight away. That call happens from Awake. PrilalioTelemetry sits on the same Managers object and reads SaveManager in its own Awake, and it is not yet enabled at that point, so it cannot hear the event. Reordering the components in the scene setup would be fragile, because PrilalioTelemetry depends on SaveManager already being set up. So instead I will raise the event a frame later with this.DelayedAction(StatsCenter.FirstGameStart). FirstBoot and save.FirstBoot still change at once, so anything that checks them during startup behaves as before. Only the event moves.

In CloudTests I will pull the reflection over the private queuedTelemetry field into a small Queue() helper. The existing batching test will use it. A new test will start a game on the test's data folder and assert that the queue holds a "first_launch" event. The assert relies on GameRun.Start running long enough for the delayed action to fire, which is probably true but worth confirming. It also relies on the test folder being fresh, so FirstBoot is set.